Selling or replacing chichens on the side or world that is not on screen corrupts the garden. Selling from Forest side B while side A is shown leaves B's remaining chichens with the wrong names instead of shifting them down in order. Selling A's last chichen leaves its rarity behind, so a common chichen later hatched into that slot shows an epic price. An egg laid in Forest that hatches while the player is in Caves should keep, in Forest's party, the weight the reveal showed. Each slot's data should stay true to its own world and side.

The removal path in Garden shifts the slots after the sold one down by one, but it decides whether to shift by comparing against `population` rather than `targetWorldPopulation`, and it loops up to `spawnedChichensList.Count`. Both of those describe what is on screen, not the world and side being edited. With side B holding three while A is shown, the loop bound comes from A's spawned creatures, so B's names and descriptions are shifted over the wrong range. The description reads also call `GetPalRawDescription` without the side, so they probably read side A's values while writing into B.

I will bound both the check and the loop by `targetWorldPopulation` and pass `side` through to every description read. I could instead rebuild the spawned list for the edited side, but the shifting here is purely stored data, and the population of the target is already at hand. `SwapChichen` has the same problem in another form: it re-injects and moves the live creature even when the edited side is not the one displayed. I will keep the stored changes, meaning feed progress, the weight key, rarity and hat, and touch the visible creature only when `side` equals `WorldManager.currentSide`.

The rarity leak comes from `DeleteDataAtIndex`, which clears keys, name and hat but not rarity. When the sold slot is the last one, nothing shifts over it, so the old epic value stays when a new chichen fills the slot. Resetting rarity to common there covers that case, and I will update the doc comment to say so. The weight line in `SwapChichen` still builds its key from `WorldManager.currentWorld` rather than `world`. That is probably where the Forest-hatched-in-Caves weight goes wrong, and it still needs a look along the hatch path.

The tests should pin down three cases. First, a Forest egg hatched from Caves keeps the revealed weight in Forest's party slot 1. Second, selling B's first slot from the party leaves B's other names in their original order. Third, after selling A's epic last chichen and adding a freshly hatched one to A, that slot's price lands in the common range of 50 to 59.